The selection sort in AICrossing that orders leavePath by pathName calls its tracking variable a "max" index, yet the loop picks the smallest name each pass and sorts ascending. The misleading name invites a wrong "fix" that would break the exit-to-entry pairing.

The loop sets the index to i, then for each later j replaces it whenever string.Compare of leavePath[j].pathName against the current pick is below zero. That means it keeps the lexically smallest name and swaps it into slot i, which is an ascending selection sort. That matches the comment, which says GetAIPathPoints treats exit index i as paired with entry ID i+1. The variable is still called maxIndex, though, so someone reading it could "correct" the comparison to > 0 and silently reverse the order, breaking that pairing.

I'm only renaming the variable to minIndex in its declaration, initialization, comparison, assignment and swap. The comparison direction and the swap stay exactly as they are, so the sort result doesn't change. The same behaviour should still hold: unsorted names come out ascending, arrays of length 0 or 1 are left alone, and equal names aren't swapped.